The API client code carries leftover clutter: a variable that only holds the user-agent string before it is passed on, and an unused `empty` string in the HTTP error handler. Tidy these so the code reads cleanly and compiler warnings go away, with no change in behaviour.

In the constructor, `applicationUserAgent` holds the result of `Utils.GetApplicationUserAgent()`. The only thing done with it is to pass it straight to `AddDefaultParameter` as the User-Agent header. That is one call feeding one call, so I can inline it. The call is made once either way and in the same place, so the header is set exactly as before. In `handleHttpError`, `string empty = string.Empty;` is assigned and never read, because the first regex check already uses `string.Empty` directly. It is dead and probably raises an unused-variable warning. I considered reusing `empty` in the `HttpErrorMessage ?? string.Empty` fallback, but that would keep a pointless alias. Deleting it is cleaner.

The same tidy-up applies to the model's `GetMyMovie`, where a temporary `item` can simply be returned from the await. I keep the exception and async semantics unchanged. No new test is needed. The existing tests should still check that requests carry the expected User-Agent header and that HTTP status codes are still parsed from error messages.